If the asset library's manifest file is corrupt or unreadable, the next mutating action, such as adding a subject, overwrites it with an empty manifest. That silently wipes every recorded subject and item. An unreadable manifest should stay untouched on disk, so that it can still be recovered.

Right now `Load` catches `IOException` and `JsonException` and returns a fresh `AssetManifest`. It says in a comment that the next save will overwrite the file with that empty state. `Save` has no way to tell that the manifest it gets came from a failed read. So `AddSubject("History")` on a corrupt file writes out an almost empty manifest over the only copy of the user's data. I'll keep a `_manifestUnreadable` flag. `Load` resets it at the start and sets it in the catch. `Save` returns early while it is set. I prefer this to having `Load` throw, because callers expect `Load` to always return a manifest. It is also simpler than backing up the bad file.

Resetting the flag on each `Load` means the library recovers once the file reads again. The cost is that mutations in that state are silently dropped, which matches how `Save` already swallows write failures. The doc comments need updating. The test should corrupt the real manifest at its `ApplicationData` path, call `AddSubject`, assert the bytes are unchanged, and restore the original in a `finally`.